When bug tracker items are copied from a source object into another project, the new rows get written through the source project's data connection, not the destination project's. The copied items should be stored in the destination project's own data so they actually appear there.

Right now the copy routine collects the source object's items with GetBugTrackerItemsForObject. When there are any, it opens an updater from Project.DataQuerier, which belongs to the current project. It queries BugTrackerItems with the ID=0 filter so it gets an empty table to append rows to. It builds destBugTrackerItemManager for destinationProject, but the rows themselves go through the wrong querier. The comment even admits this mismatch. So when source and destination are different projects, the items land in the source project's store and never reach the destination.

The fix is to create the updater from destinationProject.DataQuerier. That way the querier and the manager both belong to the same project, and I'll update the comment to match. The rest of the loop probably needs a look too, in case it touches Project elsewhere. A test should copy items between two distinct projects and check that the destination now holds the new rows and the source has gained none.